The test project has the same helpers copied into several test classes. The loop that pumps the dispatcher until a condition holds, with a 10-second cap, and the listener that records COMMOM_DIALOG requests from the bus are each written more than once. They should be shared, so that every test waits and records dialogs the same way and a fix needs making only once.

This test class has its own private RunDispatcherUntil. It loops until the condition is true or 10 seconds pass, calling DisplayUtility.UpdateView and sleeping 5 ms on each pass. Another test class has the same loop inlined in its Run helper. The dialog listeners are duplicated too: DialogReceiver keeps the message texts, Listener keeps the raw event args, and DialogListener keeps only the last one. I am putting a static TestDispatcher.RunUntil in the assembly-level file, which already carries the CollectionBehavior attribute, alongside a shared DialogRecorder that keeps every MessageReceiveEventArgs it receives.

Here the only work is to delete the private method and call TestDispatcher.RunUntil at the three places it is used. The body is the same, so the timeout and pacing stay as they are. The other classes switch to DialogRecorder. Callers that used to get strings now read MessageText from the parameter. The single-slot listener now takes the last entry, which keeps its old meaning. Classes that made their own temp folder now derive from TempFolderTests, which still needs a look. The existing tests are enough to confirm the behaviour has not changed.